Hammering a blade after the level is already complete triggers the level-complete effect again, so it spawns repeatedly. Also, the count of flat blades seems to carry over between checks. The completion effect should appear once, on the hit that finishes the level. Later hits should leave the level complete without replaying it.

In CheckDisks, cleanBladeCounter is incremented for every blade whose dentNo is 2, but it is never reset first. Each later call adds onto the previous total. When the total equals 5, the code sets levelComplete and calls OnLevelComplete every time, and that call instantiates gameoverEffect. Two things can go wrong: stale counts make the check unreliable, and every hit on an already-finished level spawns the effect again. The fix is to reset the counter at the top of CheckDisks. The completion call should also be gated on the previous value of levelComplete, so only the false-to-true transition fires it.

I keep the else branch that clears levelComplete. If the count later drops, completing again re-arms the effect. PumpDentRemover has the same logic and needs the identical fix, including its comment about OnLevelComplete. A test should cover several things: five flat blades produce exactly one effect, an extra hit adds none, and repeated checks with fewer than five never complete the level.